In the hard AI's teleguided-bonus branch, the local variable holding the square returned by GetNearestShipSquareToFire is named squareBestNearestShipPosition. The name is clumsy and calls a square a "position". Give it a clear name that matches what it holds, with behaviour unchanged.

When the player's bonus bar holds a TeleguidedBonus, NPCHardAI asks the bonus for the nearest ship square, using BoardScript.PlayerBoard and BoardScript.EnemyBoardScript. It then wraps that square as the only entry in squarePossibilities. The local is called squareBestNearestShipPosition, which stacks "best" and "nearest" and calls a SquareScript a position. That misleads anyone reading the targeting logic. Naming it nearestShipSquare mirrors the method it comes from and says what it is.

I considered inlining the call into the Add, but keeping a named local leaves the value easy to inspect while debugging. The variable is local to this branch, so only its declaration and its single use in squarePossibilities.Add need to change. The smoke and other branches stay as they are. Behaviour does not change, so no new test is needed. Any existing coverage of the teleguided path should still see the same single square chosen.